Several tests in the Belrilin test suite need to reach the ND / Trace Handling dialog, the one opened from the Data tab of the Options > Configure form. Each of them writes out the same long sequence to get there: queue an answer for the dialog, open Configure, switch to the Data tab, press the button, then press OK. The copies are identical apart from what happens inside the dialog. That is noisy and easy to get wrong when the navigation changes. The tests should state only what they do inside the dialog, and the route to it should live in one place.

Right now three places in the tests drive the ND / Trace Handling dialog the same way. The loop over "RL" and "RL/2" that checks the Arsenic chart minimum does it. So do the Run and Again halves of the test that confirms EPA defaults select RL/2. Each one first registers an ARL handler with TheProgram.Answer<ARL>. It then calls Configure with a lambda that sets tabControl1.SelectedTab to the "Data" page, presses "ND / Trace Handling...", and presses "OK" on the configure form. Only the ARL handler differs: it checks rbtnNDMDL or rbtnNDMDL2 and presses OK, or it reads rbtnNDMDL2.Checked and presses Cancel. The navigation lambda is copied word for word.

I will add a small static helper next to Configure that takes the view and an Action<ARL>. It registers the action with Answer<ARL> and then runs the same Configure navigation. The order matters. The answer has to be queued before the button opens the modal ARL form, because that is how the copies work now, so the helper keeps Answer first and Configure second. I'm leaving the ARL action as a plain delegate rather than parameters for "which radio button" and "OK or Cancel". The Again case reads state and cancels, and a parameterized helper would either miss that case or grow flags. Handing over the dialog keeps each call site expressive.

One thing to keep the same: the configure form's "OK" is still pressed even when the ARL dialog itself is cancelled, as it is today. That is deliberate in the EPA check. Nothing is saved from ARL there, and the outer form is still closed. The helper gets a doc comment naming the menu path, and it says that the action is responsible for pressing the dialog's button. Otherwise a caller could forget to close the dialog and hang the modal.

No other file needs to change. Configure, Answer and Press keep their current signatures. The existing tests are the check: the RL versus RL/2 minimum comparison, and the EPA assertion that halfRL ends up true. They should behave exactly as before. If they still pass, the helper reproduces the old sequence. I don't plan a separate test for the helper itself. Every call site already exercises it, and checking it directly would only repeat those tests.